The daily mito draw is meant to be once per day, resetting at 18:00 UTC, but from 18:00 until midnight UTC the once-per-day block never applies. A player can draw again and again in that window. Any second draw after the latest 18:00 should be refused, with the popup counting down to the next 18:00.

CheckMitoDate builds today's 18:00 UTC as gmtTimeSix. It blocks only when the current time is before that and the last draw (stock.lastMitoGachaDate) is after the previous day's 18:00. So from 18:00 onward the first half of the condition is false and nothing is blocked, whatever lastMitoGachaDate says. The existing comment even says so. The real rule is simpler: block if the last draw came after the most recent reset.

The smallest fix is to make gmtTimeSix always mean the next reset. When today's 18:00 is at or before now, I move it a day ahead. Then gmtTimeSix.AddDays(-1) is always the last reset, and the existing condition works unchanged. The gap (gmtTime - gmtTimeSix) stays negative and now always measures time to the coming reset, which is what the popup's countdown needs. Using <= means that at exactly 18:00 the reset has just happened, and a draw made before it is no longer blocked. I'll rewrite the comments to match. A test should draw once, try again the same day, and expect the failure text with a two-digit hh:mm countdown.